The Guanabara CNAB400 return trailer parses the wrong columns. The record type "9" belongs in column 1 of the 400-column line, but the class treats it as the last column, so every other field is read one position off. The bank code and the record sequence come out wrong. The trailer should read its fields from the correct positions.

Today `BancoGuanabaraCob400TrailerRetorno` declares `TipoDeRegistro`, which defaults to "9", after `SequencialRegistro`. FileHelpers maps fields in declaration order, so the record type is taken from column 400 and every earlier field starts one column too soon. In a real trailer the "9" sits in column 1. That means the bank code and the six-digit sequence are read from shifted positions. The widths already add up to 400, so resizing a field would not help. The real fault is declaration order. Moving `TipoDeRegistro` to be the first field, with its width, alignment and default unchanged, puts every later column back in place. The class comment should then list the widths in the new order, 1+1+2+3+387+6. The Ouribank CNAB400 return header and the Banco Master segment S have the same misplaced-field problem, so they get the matching move.

A test should read a trailer line that starts with "9201041", is padded to 394 columns and ends with "000009". It should assert that `Banco` is "041" (columns 5-7) and `SequencialRegistro` is "000009" (columns 395-400). Those two values would be shifted under the old order.